The frame timestamping in this source leans on System.Diagnostics.Stopwatch and System.TimeSpan tick constants. We want the system timestamps to come from the project's own managed timing helpers instead, so this code no longer depends on those framework types, while the timestamps themselves behave the same way.

Right now, when ForceTimestampReset is set or _NextTimestamp is negative, the code seeds _NextTimestamp by converting Stopwatch.GetTimestamp() into TimeSpan ticks: it multiplies by TicksPerSecond over Stopwatch.Frequency. It then stamps frame.SystemTimestamp and advances by frame.Duration times TimeSpan.TicksPerMillisecond. That is the only reason System.Diagnostics is imported. I'll seed from ManagedStopwatch.GetTimestamp() and advance using Constants.TicksPerMillisecond, then drop the using. I'm not doing the frequency arithmetic inline here, because a shared helper keeps the tick conversion in one place.

I still need to confirm that ManagedStopwatch.GetTimestamp already returns 100‑ns ticks. If it returns raw counts, the seed would land on a different scale from the increments. I also need to confirm that Constants.TicksPerMillisecond equals 10,000. The other file changing alongside does not add or adjust those helpers. A test should pin down that consecutive frames advance by exactly Duration in ticks, and that a forced reset re-seeds from the clock.